Building the fluorescence acquirer for non-slide scans no longer compiles. The RasterColAcquirerFL constructor now takes differently named parameters, and several imported namespaces are gone. This code needs to build against the current libraries without changing how the scan is set up.

Right now this method creates a RasterColAcquirerFL using named arguments: focusInfo, sampleMask, overview, label, rawImageType, maxUntilScan and addBfScan. Those names no longer match the constructor. The same call in the slide-scan path needs the same renames. So I map each one to its new name: focus, scanMask, overviewImage, labelImage, outputDataType and targetSignalCounts. The values stay the same, so the 4095 limit used when the scan is not saved in word format still goes into the signal-count slot. The old addBfScan slot becomes omitHashFromQptiff, and I pass false. Since there is no longer a brightfield flag, I drop the half of the comment about brightfield. The note that no scan profile is set here still applies.

The Mango.IO, Mango.Utility and Dralaren.Core imports probably point at namespaces that have been removed or that nothing here uses, so I remove them instead of hunting for replacements. A build is the main check. A small test should also confirm that the acquirer gets the 4095 target only when word format is off, and gets no scan profile.